When saving traceability sheet types with Guardar fails, the pending changes to new or modified templates are dropped. The next save then skips them, and the user's edits are quietly lost. A failed change should stay pending so a later save sends it again.

Guardar on a TipoFichaTrazabilidad sends only new or modified templates. It calls ClearState on the catch path as well as, probably, after a successful save inside the try. The documentation comment even says the state is cleared when the save fails. That is the cause: after an exception, the object no longer reports its changes as pending, so the next Guardar has nothing to send. I'll take the ClearState call out of the catch block so only the success path resets state, keep the error message box, and rewrite the summary comment to match.

I'd rather not add a retry or a rollback inside the catch. Leaving the state untouched is enough, because the next save recomputes the changes from the pending flags. I still need to check that the ClearState in the try runs after the save call and not before it. If part of the save succeeds before the exception, those items stay pending and get resent, which the data layer should tolerate. A test should make the save throw, then check that the modified templates are still pending and that a second, successful Guardar sends them and clears the state.